The Wolf3 map tests cover the popup and its automatic path step. They do not cover what a player in no clan sees on the map when the clans are on. With clan phase 2 active and an empty clan id, the map should show its clan indicator with an invitation. Tapping the clan button should close the map and show the clans' join invitation. Closing that invitation should reopen the map, which reads the map's information again. Without a test, a break in this round trip between the two features would go unnoticed.

Today the test class logs in, publishes the top panel's view context and opens progress map 462 through the event bus. It then checks the Wolf3 popup and its path step, ending with the back-to-game button that triggers `machines/462/select`. Its constructor writes placeholder scenes only for the Wolf3 map and the common popups. Nothing exercises the clan side of the map, even though the popup has a `_clan_indicator` and a `_clan_btn`. So I am adding a fact for the no-clan case and widening the class summary to mention clans.

The scenario needs the clan features on at login. I pass `Clans`, `Ways` and `CLANS_PHASE_2` to `FeatureLogin.LogIn`, and I store `clan` on the fake server with an empty `clanId` so the player reads as clanless. The invitation popup lives in the `BRITEVEX.Clans.Arena.JoinInvite` module, so the constructor has to write a placeholder scene for that module too. Otherwise the invite view probably cannot load. Adding it to the shared constructor is simpler than writing it inside the one test, and it is harmless for the other tests.

The indicator only shows after the clan request comes back. So I wait until `_clan_indicator.IsInState("show")` before tapping, rather than tapping at once and racing the clan read. After the tap, I wait for a `ClanJoinInvitePopup` found under the screen. I also wait for the Wolf3 popup to be gone, which pins that the map really closes instead of staying underneath. Then I tap `_closeBtn` on the invitation and wait for the map popup to come back.

The check I rely on is the request count. `machines/462` should be fetched exactly twice, once on the first open and once when the map reopens after the invitation closes. That shows the map reopens through its normal path and reads its information again, rather than reusing a stale view. I keep `machines/462/select` and `state/values` stored as in the other tests, because the map may step on its own while open. I do not assert anything about select here.

One edge I am careful about: the lookup for the invite runs inside `_app.Host.Run` on each poll, so the view is read on the host thread. The invite reference is captured for the close tap.